The support chat's limits are written as bare numbers in many places: 8388608 bytes for an attached image and 2000 characters for a message. They appear in the image-buffer stream, the file picker check, the message box's MaxLength, and the error-report builders. If the server limit changes, one copy could easily be missed and the client would disagree with itself. I want each limit defined once, next to the support chat client, and used everywhere. While tidying this up, the "repair client" action's handler should also get a name that says what it does.

Today the size-capped stream that collects a support image throws a SupportChatException ("Image is too large", 400) in Write and SetLength when the length passes a literal 8388608. It grows Capacity with Math.Min(8388608, Math.Max(length, Capacity * 2L)). The attach path compares the file length with 8 * 1024 * 1024. The error-report code uses 2000 for the inline-fit test, the message budget, the final Substring(0, 1999) truncation, and the per-part split in BuildErrorReports. These are the same two limits spelled in different ways. I'll give SupportChatClient one image-size constant and one message-length constant and point every site at them. The truncations become MaxMessageLength - 1 plus the ellipsis, so each report still ends at no more than the limit.

Type matters in the stream. Capacity math runs in long and is cast to int, so the image constant must stay within int range and mix with long in Math.Min. An int or long constant of 8388608 works either way. The comparisons should keep their exact form: strictly greater rejects, so an image of exactly the limit passes, and the fit test keeps its strict less-than. The comments that quote 8388608 and 2000 can stay as worked examples.

The handler behind RepairClientAction and CheckFiles is called AssistClientMergeAsync, which does not describe closing the menu and running Update(true). I'll rename it RepairClientAsync in both places. I'd also like to drop the (Action<string>)null cast in the UpdateService construction inside StartVersionMonitoring. That only compiles if the constructor call is not ambiguous, so I need to check UpdateService's overloads first. Tests should show that a write reaching exactly the limit succeeds and one byte more sets LimitExceeded. They should also show that every built report and report part stays at or under the message limit.